The RBA library no longer builds against the current shared MSR library and the rest of the project. This file still pulls in an outside Bluetooth namespace and looks up the EMV application ID (the dedicated file name tag) under an old identifier. Code elsewhere in RbaLib also expects things this class does not provide yet: named separator characters for RBA messages, a shorter way to call the send-and-wait helper, and an ioctl code for clearing sensitive data. The goal is a clean build with card-type and AID checks working as before, so the library can ship again.

Three methods here read the AID from the chip data with `cd.GetRawValue(DataElementId.TagValuePair_DedicatedFileName)`. They use it to pick an `EmvCardType` or to return true or false, and they fall back to `EmvCardType.Default` or false when the tag is missing. The tag is probably now exposed as `ChipTags.DedicatedFileDFName`, so I will switch all three lookups to that name and leave the null handling alone. The `InTheHand.Net.Bluetooth` using looks unused in this file, since Bluetooth access elsewhere goes through `MsrLib.Bluetooth`. I still need to confirm nothing here depends on it before I drop it.

Other parts of the class probably build RBA messages with the field-separator names. I will add them as aliases over the existing `FS` and `GS` rather than new literals. The field separator maps to GS and the list separator maps to FS, and getting that backwards would quietly corrupt messages. `FS_chr` becomes internal so other types in the assembly can reach it. I will give `SendMessageWaitReply` a default of `SendMessageOptions.None` for `opts`. That is probably better than a new overload, because an overload could clash with the three-argument call sites. I still need to check whether another overload already takes those three arguments. I will also add an ioctl constant for clearing sensitive data next to the other `IOCTL_RBA_*` codes. Its value, 4259914, must not collide with any existing code, and its handler still needs a look.

The other files are moving to new enum names (`PaymentMode.Unspecified`, `LineDisplayMode.Unspecified`, `MsrOperationType.Unknown`) and new parameter names, so the whole project has to be rebuilt together. Tests should check that known AIDs still map to the same card types and that a missing AID still gives `Default` or false. They should also check that the separator constants hold the expected characters.